Galaxy generation places some features in the wrong spots. When a black hole pair is chosen across two sectors, the fallback that lowers the required separation fires in the wrong case. Generation can then spin forever, or lower the limit for no reason. Monster placement should keep clear of every home system in the sector, but today only the last home system is honoured. Retries after a clash with an earlier monster also pick the same best-rated system each time, so the clash is never avoided. I want all three fixed so that generated maps respect their spacing rules.

In the black hole pairing, the outer loop keeps picking an origin until origin and destiny are at least `separation` jumps apart. The inner loop is supposed to lower `separation` when no system in the second sector is that far from the chosen origin. The check is inverted: it looks for systems with fewer than `separation` jumps and decrements only when there are none. So when every candidate is far enough, the limit drops pointlessly and a warning is logged. When none is far enough, nothing is lowered, and the outer loop can retry without end. I am flipping the predicate to `>= separation` so that it matches the outer condition. I am also correcting the comment, which describes the same inverted test. The existing note that it loops without end if a sector has no free system still holds for the second sector.

For monster candidates, the loop over `localNeighbourhoods` reassigns `finalCandidates` from the full `monsterCandidateSystems` on each pass. Each pass therefore throws away the previous filtering, and only the last home system's distance of at least 2 survives. The fix is to filter `finalCandidates` itself on each pass so the constraints accumulate. That depends on `finalCandidates` being seeded with the full candidate list before this loop. It is probably seeded that way, but I still need to check, because a null start would throw here. Narrowing can now empty the list more often. The existing fallback to `monsterCandidateSystems` when `finalCandidates` is null or empty covers that case.

In the pick loop, every iteration re-sorts and takes `.First()`, so each retry returns the same system and a clash within 3 jumps of an existing monster just burns retries. Rather than shuffling or removing clashing entries, I sort once by `GetBestPlanetRating` outside the loop. Each attempt then indexes by `10 - retries`, which walks down the ranking while keeping the best-rated preference. This assumes `retries` starts at 10 and counts down, which I believe matches the surrounding loop but should confirm. The index is capped at `rankedCandidates.Length - 1`, so short lists reuse their last entry, and the final pick is kept once retries run out, as before. An empty ranked list would still throw, just as `First()` did.

Tests should pin down three things. A black hole setup where some second-sector system is far enough must not lower `separation`. A setup where none is far enough must lower it and terminate. Monster candidates must exclude systems within 2 jumps of every home star, not only the last one. When the top-rated candidate clashes with an existing monster, a lower-ranked non-clashing system should be chosen.